When the master server lists more than one host, the host-list buttons in the networking menu are all drawn in the same spot on top of each other. Only one is usable, so a player can't pick which game to join. Each listed host should be visible and clickable on its own.

The networking script loops over hostData and draws a GUI.Button for each entry. Every button gets the same Rect, at Screen.width / 2 and Screen.height / 2 + 60. With one host that works, but with several they stack exactly, and only one is reachable. The fix is to offset each button vertically by its index, i * 30. That is more than the 20-pixel button height, so neighbouring buttons don't overlap. I could switch to a layout group instead, but a fixed offset keeps the existing absolute-positioning style and is a minimal change.

The existing JobTests case registers only one host, so it never exercises the bug. I'll register a second host, "Other Game", before refreshing. The test should then check that "[Tutorial Game]" appears somewhere in GUI.drawn rather than at a fixed index, because the ordering probably changes. It should click the label at GUI.drawn[5] with its brackets stripped. The expected log now has two "Registered Server" lines and a host count of 2. The test should still confirm that connecting works and that two player clones exist.